Cloning a wall tile board section currently leaves the clone and the original sharing one tile-index list. Clearing or rebuilding the indices on one section silently changes the other. The hash code also ignores the list contents, so two sections with identical indices hash differently. Each clone should own its indices, and hashing should reflect what the list actually contains.

Right now `Clone()` on `WallTileBoardSection` assigns `TileIndices = TileIndices`. The copy holds the same `List<int>` instance as the original, and the doc comment even admits that clearing or rebuilding the list in one affects the other. That aliasing is the bug. Editing a cloned section's tiling quietly corrupts the source. The fix is to give the clone `new List<int>(TileIndices)`. The ints are value types, so a shallow copy of the list is a full copy. A null list has to stay null, so I guard it rather than let the constructor throw. The summary comment needs to say the opposite of what it says now.

`GetHashCode` has the matching problem. It calls `TileIndices.GetHashCode()`, which hashes the reference. Once clones stop sharing the list, equal sections would end up hashing differently. I fold the elements in order with the same `397` multiply-xor pattern the method already uses. This depends on `Aggregate`, so `System.Linq` must be imported; that still needs a check. I should also look at how `Equals` compares `TileIndices`, because it probably ought to compare the sequence to stay consistent. Tests should pin down three things. Mutating a clone's indices leaves the original's untouched. Cloning with null indices yields null. Two sections with equal index sequences in separate lists produce the same hash.